The modifier check for rubber-band selection in the flow tasks relies on a combined `ModifierKeys.ControlShiftAlt` value, which the WPF `ModifierKeys` enum does not define. The project may not build. The check should still count any of Ctrl, Shift or Alt as "modifiers pressed".

In both the gesture-start path and the later handler that reads `GestureData` and its hit adorner, `modifiersPressed` is computed by masking `mouseGesture.Modifiers` against `ModifierKeys.ControlShiftAlt`. The standard enum exposes only the individual flags (Control, Shift, Alt, Windows), so that member probably does not exist and the reference is what fails. The intended meaning is clear from the comment: Ctrl, Shift or Alt counts, and rubber-band selection starts only with a modifier held and only when the press misses a move/resize adorner. So I OR the three flags together inline. This matches the style other code already uses, such as `ModifierKeys.Control | ModifierKeys.Shift` in `Run`. I also avoid inventing a project-level constant or extension just for this.

The Windows key stays excluded, as before, and the `!= 0` test keeps the "any of them" semantics. Other files are being fixed up alongside, for example using aliases and renamed `Run` parameters, so I still need to check that the rest builds. A test should confirm that each single modifier triggers `MouseSelectionTool` and that no modifier does not.